Across the caldatec code, calls are written with full namespace prefixes that the files do not need. Examples are System.Console.WriteLine and ReadLine, System.Tuple.Create, System.IO.File.Exists and libsarvmono.clsUtilidades. Elsewhere in the same files, the same types are used by their short names. The mix makes the code noisy and harder to scan, and it makes identical calls look different from one another. I'd like these references to use the short names consistently, with no change to behaviour. Every prompt, message, query and file written should stay exactly as it is today.

In the recording-setup step, the code asks the operator for card numbers and frequencies, copies the template into one script per channel, and writes a crontab file. Every console interaction there is spelled System.Console.WriteLine or System.Console.ReadLine. The database lookup goes through libsarvmono.clsUtilidades.get_DataTableSQL. Yet in the same method, File.Exists, File.Copy, Path.Combine, StringBuilder and Thread.Sleep appear with no prefix. The comparison step later in the file has the same mix, with a fully qualified System.Console.WriteLine sitting next to unqualified File.ReadAllLines and Dictionary. The other files follow the same pattern with System.Tuple.Create, System.IO.File.Exists and libsarvmono.clsUtilidades.CrearProfileAWS.

Nothing is functionally wrong. The redundant prefixes are inconsistent style that makes lines longer and makes calls that are actually the same look different. My plan is to drop the prefix wherever the short name already resolves to the same type, and to touch nothing else. The format strings, the SQL text, the cron line, the crontab path and the order of prompts all stay byte-for-byte identical.

I could also add a using alias, or a static import of Console, so that calls read as plain WriteLine. I'm choosing not to. The rest of the code already calls static methods through their type name, as in File.Copy and clsLogRadio.WriteStatus. Console.WriteLine matches that convention, while a bare WriteLine would add a third style. For clsUtilidades, using the short name fits how other project types like clsVariables and clsLogRadio are referenced.

Correctness depends on name resolution. The short names only work if each file has the right imports. Unqualified File and StringBuilder in the setup step show that System.IO and System.Text are already imported there. I still need to confirm that `using System;` is present in every file I touch, since Console and Tuple depend on it. The libsarvmono namespace also needs to be imported wherever clsUtilidades loses its prefix. The larger risk is ambiguity or shadowing. If caldatec, or anything it imports, defines its own clsUtilidades, Console or Tuple, the short name could bind to a different type or fail to compile as ambiguous. I'll search the project for such declarations before editing. If a clash turns up, that reference keeps its qualification.

This cleanup should cover every file that uses these prefixes, not just the one I start in. That means the configuration prompts for the radio server and country list, the status-reporting catch blocks, the fingerprint matching loop with its Tuple.Create votes and progress Console.Write lines, the hash-color file check, and the two entry points that call CrearProfileAWS. Probably a few more files need the same treatment, so a project-wide search for "System.Console", "System.Tuple", "System.IO.File" and "libsarvmono." is how I'll find them. Comments and logic remain as they are, including the existing notes about Split indexing and File.Copy throwing.

The main check is that the solution builds with no new warnings or ambiguity errors. Behaviour shouldn't move, so a useful regression test runs the recording setup with scripted input: a channel list, card numbers and frequencies. The test should then confirm that the copied script names, the crontab contents and the console text match what the qualified version produced. The same approach applies to the radio parameter prompts, comparing the written parameter file line by line. If a type ever became ambiguous, compilation would catch it before any run.